The project no longer compiles: several files import `Config` and `EaseUtil` with ordinary `using` directives, as if they were namespaces, and some import namespaces that are probably gone or unused. The build should succeed again, and code should keep calling config and easing members unqualified.

This file pulls in `GalsaNia.UnityPlugins.Game.ApplicationComponents.Config` and `GalsaNia.UnityPlugins.Game.Util.EaseUtil` with plain `using` directives. Those names are probably static classes rather than namespaces, and C# rejects a namespace import of a type. The file also imports `ApplicationComponents.InputManager` and `GUI.Drawable`. Those are probably dead or nonexistent namespaces, so I will drop them. Before I do, I still need to check that nothing in the file resolves a type through them.

Qualifying every call site, for example `EaseUtil.X`, would also compile. But it would touch many lines across many files. Switching to `using static` keeps the existing unqualified member references working with a one-line edit per import. The same fix applies to every other file with these imports, along with stray ones like `Config` and `geom2d`. One edge case matters: a static import can make a name ambiguous if another imported namespace or type already exposes the same name. The real check is a clean build, with easing and config calls still bound to the same members.